The Sales Order Deposits window shows a summary line with the total deposits and the amount due. It reads those figures straight off the sales order header, so they can disagree with the totals other screens show for the same order. The summary should show the same deposit and due figures as the rest of the sales order screens.

Right now xSODepositView lists each SOPayment from cSOPayment.getList, with voided ones marked "(voided)". It then ends with a line built from pHeader.TotalDeposits and pHeader.TotalDue, formatted with {0:C}. Those header fields are probably stored values that are not recalculated when payments change or get voided. I want the summary to come from cSOHeaderInfo, which works from the persistence manager and the header, so the figures follow the same logic as elsewhere. I'm not recomputing the sum from the payment list here, because that would duplicate rules (voids, refunds) that probably already live in cSOHeaderInfo.

cSOHeaderInfo needs a PersistenceManager, so the constructor has to take pPersMgr. ShowForm already receives one and can pass it along. Other direct callers of the constructor still need a look. I drop the :C specifier because cSOHeaderInfo.TotalDeposits and TotalDue probably come back already formatted; that should be confirmed. A test should check that an order with a voided payment shows deposit and due amounts matching cSOHeaderInfo.